The declaration form's detail grid does not work with the rows the form loads and saves. Its ordinal, full-name and appendix columns have placeholder names that match no member of the detail record, so those values are probably never filled on load or written on save. The form also reads and writes per-row state (stored-row marker, edited flag, taken-from-staff marker, rewrite flag) that the table has no columns for. Opening a declaration, picking staff, editing and saving with F5 should round-trip every field. Captions, column order and the staff-name link must not change.

The table builder adds an Id column through _mapName, then two prefixed columns named "C0" and "C2", then many columns through _mapName, and near the end a "C3" column captioned "29#". The HovaTen staff-name link is attached to "C2" by that literal key. The record these rows come from has STT, HoTen and PhuLuc members, so "C0", "C2" and "C3" match nothing. Anything that copies values between record and row by member name probably skips these three columns. The form also keeps per-row state: LoadDetail marks stored rows, an edit or a staff pick sets a flag, rows taken from staff records carry a marker, and SaveDetail checks whether a stored row should be rewritten. None of these has a column, so those reads and writes probably fail at run time.

I will name the three columns with _mapName.NameProperty on STT, HoTen and PhuLuc, the same way most other columns are named, so they follow the record if a member is renamed. Renaming the record members to "C0", "C2" and "C3" would also match, but the rest of the code works in record names, so that is the wrong direction. The Map_Property lookup has to use the new HoTen name instead of "C2". The cap counter is untouched, so the captions stay "0A1#", "2A2#" and "29#".

The state columns are not record members, so there is no property to name them through. I add them as literal, uncaptioned columns: "XacDinh" and "isAdd" as strings, "CheckDatToanBoNhanVien" as bool, and "Trung" as bool defaulting to false, so a stored row is rewritten only when something sets it. CheckDatToanBoNhanVien gets no default, so a fresh row holds DBNull.Value, and whatever reads it needs a look. "ThaoTac" stays a literal as before. The grid layout code and any other place that still indexes "C0", "C2" or "C3" by string must change with this; I still need to find those places.

A test should open a declaration for a period, fill rows including ordinal, name and appendix, save with F5, and read back. It should check that those three values survive the round trip and that a stored row is rewritten only when its rewrite flag is set.